Our enums use our own names, but the client's data and integration code use different names for some of the same values. Examples are a panel model called Koneio, a door mode called NotSet, and a search field for doors. Their panel list also has many models we cannot represent at all, such as Aurora, EdgeEVO, EPlex, the ACU and ICU families, and Simulation. Client code and stored values therefore fail to map onto our types. The client's names should resolve to the same values we already use, existing numeric values must stay unchanged, and every new entry should show a proper localized description.

The panel model enum stops at MR52 = 14. It already has entries such as CA150EVKX = 13, and EC1000 is referenced as a member. The door mode enum ends with TimeZoneWithCardLockoutAndExitAndEntryDelay = 5 and already has a NotUsed member. The search field enum ends at TransactionDate = 9. The client's vocabulary has nowhere to land. Koneio means the KONE elevator panel, which is our CA150EVKX. Keyio means the 40-floor elevator controller, which is our EC1000. NotSet is just NotUsed. Everything after those is a genuinely different panel model the client distinguishes.

For renamed concepts I'll add alias members, such as Koneio = CA150EVKX, Keyio = EC1000 and NotSet = NotUsed, rather than new numbers. This keeps stored integers stable and means a client value round-trips to the same number our panel classes already handle. Renaming our members is not an option, because the existing names are used everywhere. Each alias carries the same LocalizedDescription key as its target, so display text is identical. The same pattern applies in the sibling enums: the KONE none type, the upload type, alarm status, armed state, identity provider and card size/layout enums.

The panel models the client distinguishes but no panel class supports get fresh values, numbered consecutively from 15 through Simulation = 31. Unknown sits at 18 because it is one of the client's own entries. It is not a sentinel, so code that treats an unknown panel as a special case should be left alone. The search field enum gains Door = 10, continuing the sequence. I need to check that nothing else already uses values 15–31 or 10 in those enums. I also need to check for switch statements or lookups that assume MR52 is the last panel model.

Aliases have a catch. Enum.GetName and ToString on a duplicated value may return either name, and GetValues yields the value twice. Any dropdown built from the enum values will probably list CA150EVKX/Koneio, EC1000/Keyio and NotUsed/NotSet twice. I need to look at how combo boxes are filled and whether a Distinct or a name filter is needed. Serialization by name should still parse either spelling. Every new LocalizedDescription key (Aurora_AFM, EdgeEVO, ICU16, Simulation, Door and the rest) also needs a resource string in EnumResource, or the description lookup will come back empty.

Tests should pin down three things. First, (CInt)Koneio equals CA150EVKX, Keyio equals EC1000 and NotSet equals NotUsed. Second, the new panel models keep exactly the values 15 through 31 and Door is 10. Third, the LocalizedDescription of every member, old and new, resolves to a non-empty string. A parse test should confirm that "Koneio" and "NotSet" parse to the expected values.